In the drawing window there is no way to move a cabinet block together with the cables drawn to it. A right click on a block does nothing, so after moving a block the user has to fix every cable end by hand. The wanted behaviour: right-clicking a block opens a context menu with "Mit Kabeln verschieben". A left click then moves the block from the point that was right-clicked to the point that is left-clicked. The wire ends lying at the picked point move with it, other wires stay where they are, and the drawing counts as changed.

Today the drawing's mouse-down handler reacts only to a left click, and only while the draw-cables tool is the active AutoCommand, where it calls DrawCablePick. The block popup, popAldaVioInsert, has no items, and nothing opens it on a right click. The test helper Click can only send a left button, so no test can right-click the drawing at all.

My plan is to move the mouse-down handling into its own partial of frmDraw. On a right click it finds the entity under the cursor through dynamicDrawHelper. For a vdInsert it shows popAldaVioInsert, and for a vdPolyline it shows popAldaVioCable. It also stores the entity as MoveEnt and the cursor as RefPoint. The new menu entry puts the helper into the wcInsertAndWires mode. The next left click moves the insert from RefPoint to the clicked point and calls the existing DynamicEntityMoveFunctions.MoveEntWithWires with the box the block had before the move. Then it marks the document dirty and resets the helper. Using that function means I don't write a second wire-following routine. It needs some namespace markers and a cpIN type to compile, which other files take care of.

In the tests, Click gets an optional MouseButtons argument that defaults to Left, so existing callers keep their behaviour. I also change how it turns drawing coordinates into pixels. It now takes the control's half width or height as an integer and rounds only the zoomed offset from the view centre. Before, it rounded the whole sum, which includes a .5 whenever the size is odd. Probably the control maps the cursor back from an integer centre. If so, the old rounding could land one pixel off, and then the block would be picked or moved to a slightly wrong point, which an exact check on coordinates would catch.

The new test sets up one 20 x 40 cabinet UV-1 at the origin and three wires. Two of them meet at (0, 20) on the block's left edge, one ending there and one starting there. The third runs from (-100, -20) to (-50, -20) and does not touch the block. The test right-clicks at (0, 20) and triggers the menu item through its caption, "Mit Kabeln verschieben". Going through the caption checks that the item is really linked into popAldaVioInsert, not just that the handler works. The test then hides the popup and left-clicks at (50, 20).

The test should pin down several things. The end of the first wire and the start of the second both move to (50, 20), while their far ends stay put. The third wire is unchanged. The insertion point becomes (50, 0), shifted by the same delta as the click. The window reports IsDirty. The test closes the window without saving so the fixture file stays untouched.